The game item scripts each reach the localization manager and the odds-writing helper through different entry points. One script looks up a key by one method on one key holder, another uses a different method and a different key type, and the odds are written through differently named helpers in each file. The game 10 item is one of these outliers. Every game item should fetch localized game-type labels and write odds text the same way, so the scripts read alike and later changes to label or odds formatting land in one place.

In the game 10 item, the game-type label and the odds are set in three places. Two of them branch on numType. When it is 601, they set TextType to the middle label and write (int)(oddsN * 10000) into txtOdds[0]. Any other value, including -1, gets the edge label and (int)(oddsO * 10000) in the same slot. The third place receives server odds scaled by 10000, stores them as ratios in oddsN or oddsO, and writes the raw integer into txtOdds[0] or txtOdds[1]. Labels come from LocManager.GetInstance().GetTextByKey with keys taken from an oddly named holder, o. Odds go through WriteAllCoinData.setL.

The other item scripts do the same work under other names. One uses GetText with LocKeys, another uses Get with LocalKey, and another uses bum with LocManager.KeyType. The odds helper is MyWriteCoinData in one file and gmc in another. Nothing about the behaviour calls for this many spellings. I want every item to call GetText with LocKey for labels and WriteAllCoinData.WritedibetOdds for odds, and game 10 has to move along with the rest.

I am keeping each call site exactly as it is and only swapping the method and key type. I could fold the two duplicated 601/else blocks into one helper. I could also store the integer odds directly instead of dividing by 10000f and multiplying back. Either would mix a behaviour change into a rename, so I am leaving both alone. The float round trip through oddsN and oddsO might truncate a value when cast back to int. That needs its own look rather than being hidden inside this rename. I still need to confirm a few things before switching. LocKey should have KEY_GAMETYPE_MIDDLE and KEY_GAMETYPE_Edge with that exact casing. GetText should resolve them to the same strings as before. WritedibetOdds should take a Text and an int and format the way setL did, and I have not verified that yet. Every other caller of the old names across the project also has to move, or the build breaks.

A test should fix the visible result for both numType branches. With 601, TextType shows the middle label and txtOdds[0] shows oddsN scaled. With any other value, it shows the edge label and oddsO scaled. For server odds, a given integer should land in the right slot with the same formatted text as before.